Pages under Belsavio.Pages, including the city summary soldier row model, refer to the soldier data type by its bare name `Soldier`. Because Belsavio.Pages.Soldier is also a namespace, that name no longer points at the data type. These files need to build again with no change in behaviour.

In `CitySummarySoldierItemizationContentModel`, both the `_soldier` field and the constructor parameter are typed as `Soldier`. The `using Belsavio.DataModels` directive probably sits at file level, outside the namespace block. C# looks up a simple name by walking outward through the enclosing namespaces before it tries file-level usings. From Belsavio.Pages.CitySummary, that walk reaches Belsavio.Pages and finds the sibling namespace Belsavio.Pages.Soldier first. So `Soldier` binds to a namespace, not a type. The hospital pages have the same problem, and `Valiant` in the city and main pages probably does too.

I could rename the Pages.Soldier namespace, but that touches many files. A file-level alias would not help, because the enclosing namespace still wins the lookup. Writing `DataModels.Soldier` works because `DataModels` probably resolves through Belsavio to Belsavio.DataModels, and it keeps the fix local. I should check that no nearer `DataModels` namespace exists under Belsavio.Pages. The row still keeps only the soldier and reads values from it on each access, so the only check needed is that the project compiles.